A polymorphed mage can't use the trinket, even though breaking polymorph is what the trinket is for. Every input is ignored until the polymorph wears off, and a cast interrupted by polymorph also leaves its orb on screen. While polymorphed, the trinket should still work from both the HUD and the keyboard. Nothing else should.

Right now DpsCombat's update loop checks CrowdControl.IsPolymorphed. If the mage is polymorphed, it clears _castKind and _castTarget and returns early, so no key does anything, the trinket included. It never calls ClearCastOrb, which is why the orb stays visible. TryActivateFromHud has no polymorph check at all. It only refuses while a cast is in progress, so a HUD button can probably still start a cast under polymorph.

I'll make the orb clear when the cast is dropped. Inside the polymorph early return, I'll still check the DpsTrinket key, but only when HudController.OwnsAbilityHotkeys is false, so the canvas HUD doesn't handle the same press twice. That path also has to respect _nextTrinketTime. TryActivateFromHud should refuse every action except DpsTrinket while polymorphed. The test should check that a HUD bolt is refused and no cast starts under polymorph. Then, with the HUD disabled, pressing T should end the polymorph and put the trinket on cooldown.